When an old Mimic project is loaded, references to the renamed "Project" condition-tag collection are upgraded to "Collection.", but not when they sit under a "not" operator. An expression like "exclude[not Project.Beginner]" keeps the stale name, so that condition no longer matches anything. Every tag reference should be renamed, negated ones included.

UpgradeConditionNode walks the parsed condition tree. It rewrites any TagReferenceNode whose token text starts with "Project." to use "Collection.", then recurses into unary and binary operands. It returns early on NotUnaryOperatorNode, and its summary documents that operands below a NOT node are not visited. So a negated tag keeps the old collection name after loading. I see no reason for negated operands to be handled differently. The rename is purely lexical, and a NOT node is just another unary operator whose operand needs the same treatment. The simplest correct fix is to drop that early return and the sentence in the doc comment, and let NotUnaryOperatorNode fall through to the general UnaryOperatorNode recursion. I'm not adding a special NOT branch.

The existing upgrade test uses an empty "exclude[]", so it never exercises this case. I'll change the project's ConditionTagExpression to "include[Project.Advanced] exclude[not Project.Beginner]" and assert that loading yields "include[Collection.Advanced] exclude[not Collection.Beginner]". That pins down renaming under NOT without changing the other assertions on frame conditions and shape text.